The service plugin's process performance counters report the wrong process, or fail, when several processes share the executable name of the monitored service (for example several svchost or sqlservr processes). Metrics must come from the service's actual process, identified by its PID, so that per-service numbers are correct.

Right now the service plugin resolves the service's process from its ProcessId. It then builds PerfCounterOptions for the "Process" category using process.ProcessName as the instance name. The Windows "Process" category tells processes with the same image name apart by numbering them, for example name#1 and name#2. So the bare name points at whichever process Windows lists as the first instance, which is often not the service's process. To get the right instance I want to read the category once with ReadCategory, take the "ID Process" counter values, and pick the InstanceData whose RawValue equals process.Id. Its InstanceName is the exact instance label at that moment.

Edge cases: instance numbering changes as processes start and exit, so the lookup has to run on every read, not be cached. If no entry matches the PID, for example because of a race or limited counter access, I fall back to ProcessName so behaviour is no worse than today. This needs the System.Diagnostics using. A test should run two processes with the same name and check that the instance chosen matches the service's PID.